Several methods in the startup form use placeholder local names such as num, num2, text, text2, array, array2, flag, obj and ex2. This makes the ISO signature check, the patch-resource unpacking and the container parsing hard to follow and easy to get wrong when editing. Anyone maintaining the tool has to work out what each value means from how it is used. The locals should have names that say what they hold: offsets, sizes, counts, names and signatures. Behaviour, log text and dialog messages must stay exactly as they are.

The form does several byte-level jobs. The constructor creates a hidden per-run temp folder for sPathReplace. DecodeCp1252String cuts a name at its first zero byte. Parse999Container checks the "OBTETO" header, reads a file count and a table offset, then walks 32-byte entries and writes each file into outputDir. The resource extraction reads 5 LZMA property bytes and an 8-byte size, decompresses, and hands the result to the parser. The ISO open handler reads "SLPM_654.78" at offset 534657 and compares it. The logic is fine. The trouble is that almost every local is num, text, array or flag. In the parser, num3 and num4 are the data offset and size, and num and num2 are the count and table offset. That pairing can only be recovered from the order of the reads.

The cause is purely naming, so I am limiting the work to renaming locals. The comments already describe the layouts, like the 32-byte entry shape and the LZMA header. I could pull the entry read into a small struct or a helper. That would change structure and widen review for no functional gain. Good names next to those comments should be enough to make each method read top to bottom.

For the names, I want each one to match its role in the format. The temp folder becomes replaceFolder. The zero-terminator index becomes length, since it is the number of bytes decoded. Parser values become header, fileCount, tableOffset, dataOffset, dataSize, nameBytes, fileName and data. In resource extraction I use resourceName, properties and sizeBytes. The properties name matches the parameter meaning of the fourth argument to LzmaSimple.Decompress, which is probably how that method names it, though I should check. In the ISO handler I use signatureOffset, expectedSignature, signatureBytes, foundSignature and isValid. The two catch variables named ex2 become ex.

The main risk in a rename is a collision or a shadowing mistake. In the extraction method there is already a stream and a memoryStream. The lambda parameter r is left as is, and none of the new names clash with them. In the parser, position already exists, and dataOffset, dataSize and data are new within the loop body. The catch blocks are the case to check carefully. Renaming ex2 to ex only compiles if no outer ex is in scope in those methods. In the ISO handler there is another catch around the file read whose variable I should confirm, because a same-named catch in a sibling block is fine but a nested one is not. Every use of each renamed local has to move together. That includes the interpolated log line for fileCount, the fallback name arquivo_sem_nome_{i + 1}.dat, and the two signature strings in the invalid-ISO message and log.

Nothing outside these method bodies needs to change. Fields like sPathReplace and sPathISO, method signatures, user-visible strings and the control flow stay identical. The rethrow after the "Check Error" dialog still lets the caller clear the chosen ISO. No other file references these locals.

A test should show that output is byte-for-byte the same. I would build a small OBTETO container with one named entry and one entry whose 16-byte name is all zeros. Parsing it should produce the named file and arquivo_sem_nome_2.dat with the right contents. A name with no terminator should fill all 16 bytes. For the ISO check, a file with the right bytes at 534657 should log the validated message. A file with other bytes should report both the expected and the found signature text unchanged.